In the server settings form, the fidelity card prefix entered in the Dradetix section is saved to the wrong configuration setting. It needs to be stored in the setting the rest of the application reads for this prefix, so that the value the user types actually takes effect.

When the form saves its settings, it copies each Dradetix text box and checkbox into a CFGManager property. Most of the neighbouring Dradetix fields go to properties with an Elverix suffix, such as ScontoBuoniElverix, MaxAcquistoBuoniElverix and LunghezzaMinimaFidelityCardElverix. The value of txtPrefissoFCDradetix also goes to PrefissoFidelityCardElverix. The consumer I am targeting probably reads the prefix from PrefissoFidelityCardBenetton, so the value typed here never reaches the code that uses it. The names mix brands in a way that is not clear to me, so I am going by which property is actually read, not by the naming pattern of the fields around it.

The fix is to send the text box value to PrefissoFidelityCardBenetton. The other Elverix assignments stay as they are. I still need to check whether anything reads PrefissoFidelityCardElverix and would lose its value. I also need to check the matching load code: if it fills txtPrefissoFCDradetix from the Elverix property, the form will show a stale value after a reload. A test should save a prefix through the form and then read it back both from CFGManager.PrefissoFidelityCardBenetton and from the reopened form.